When a model is loaded, the viewer doesn't use that model's own saved config (for example an atlas kept in a subfolder), so the load can fail. Also, when models are added, the list rows can carry the wrong model's name. Each model should load with its own saved settings and be listed under its own name.

In LoadModel, ConfigFileMgr.Instance.OnLoadModelStart() runs before curModel is set from loadingCfg.modelFile. It probably looks up the saved config for curModel, so it finds the previous model's config, or none on a first load. A hero.json whose hero.cfg.json points its atlas at atlas/hero.atlas is then loaded with the wrong paths. I'll move the lookup to after curModel is assigned. It still runs before the current controller is released, and the later projConfigModelCfg branch stays the same.

In the isAdd branch, the CtrlDict key is built from the shared modelCfg.model. The comment there already warns that this is not the controller's own config, so a row can be named after whatever model modelCfg last held. I'll build the key from controller.modeCfg.model instead. The controllerID prefix still keeps keys unique.

A test should load a hero that has a saved config with a subfolder atlas. It should assert that the hero is loaded and that modeCfg.atlasPath resolves into atlas/hero.atlas. It should then add a model named knight and expect the keys "0/hero" and "1/knight".